In progressBarAnimScript, the boolean that starts and stops the progress-bar animation is called `flag`. The name says nothing about what it controls, so anyone reading Update(), initAnimations() or the reset routine has to trace its use to see what it means. Give it a descriptive name so the code reads clearly. Runtime behaviour must stay exactly as it is.

The private `bool flag` gates the animation. initAnimations() sets it true. Update() then increments the states slider while it is set and `counter <= 45`. The reset method clears it together with `counter`. The name hides that meaning, and the comments have to keep saying "the flag" to explain it. I'll rename it to `animating`, which matches how it is set and read.

The field is private and not marked [SerializeField]. That probably means no scene or prefab data refers to it and no other script can reach it, so a plain rename inside this class should be enough. I'll still search the project for `flag` on this component to be sure. The comments in Update() and in the reset routine mention the flag by name, so they need the new wording too. I'm not touching logic: the bound on `counter`, the order of the reset lines and the slider increments all stay the same. A test only needs to confirm that the animation still runs after initAnimations() and stops after the reset, the same as before.